When a spin finishes or gets reset after the slot UI controller has already been destroyed, for example after leaving the slot scene mid-spin, the static spin-complete and reset handlers throw a null reference. They should skip quietly and log instead, so that leaving mid-spin doesn't raise errors.

OnSpinCompleted and the reset method are static. They reach straight into Instance, setting slotBehavior.isSpining, calling slotMachine.ShowLine and writing winText. These are probably triggered by tween callbacks or other code that can fire after the SlotUIController has been destroyed. At that point Instance is null and every dereference throws. The reset method already kills the DOTween group by slotMachineDoTweenId before touching Instance, and that kill should still run even with no controller. So I check Instance right after the kill and return early.

In OnSpinCompleted, the check has to be the very first thing, because the isSpining write happens before the isQuit branch. I log through UIHelper.Log with the method name so the skipped call stays traceable. Silently ignoring it would hide the case.

A test should destroy the controller, then call both methods. It should check that there is no exception, that a log is written, and that the tweens are still killed in the reset path.